The export code carries leftover temporaries: a folder result that is copied into a second variable before use, and a metadata export result that is stored in a local nobody reads. It adds noise and compiler warnings. Tidy it up without changing what the export does.

In the per-file loop, the folder comes from `fileTransportSettings.GetObjectFolder(connection, obj, folder)`. It goes into `folderResult`, falls back to `folder` when null, and is then copied into `objectSpecificFolder`. The blank check that follows uses only that copy. I can assign the call result straight to `objectSpecificFolder` and apply the null fallback there. The comment above still describes the behaviour: a null result falls back to the configured folder, and a whitespace folder skips the file. Further down, `ExportMetadata(obj, dto, config, source)` is assigned to `contents`, but the lines after it, the `Logger.Trace` call, never read it. I only need to call the method.

The same cleanup is happening in other files, where a local is returned or null-checked right after being assigned. I'll keep the null fallback before `string.IsNullOrWhiteSpace` so the order stays the same. I also still need to check that `contents` isn't used anywhere later in that try block. There is no behaviour change to test. Existing tests for null, blank and object-specific folders should still pass, and the build should drop the unused-variable warning.